The skid-mark test in LevelTests counts marks with its own private helper. That helper queries every Skidmarks object and divides each mesh's triangle count by six. Because the count sits inside one test class, other tests and the scene driver cannot ask how many skid marks exist. The count should be something the test scene itself can report, so any test can check skid marks the same way.

Right now LevelTests has a private Marks() method. It calls Object.FindObjectsOfType<Skidmarks>() and sums each object's MeshFilter mesh triangle count divided by 6. So it counts quads made of two triangles, three indices each. The drift test asserts on that count several times: it checks a minimum after a long drift, growth over further frames, that a new drift adds nothing on its first three frames and then exactly four sections, and no change on ground with a different parameter. The logic is generic scene inspection, but it lives in a single test class. I plan to move it onto the scene driver as pScene.SkidMarks(), next to Run() and Status().

The counting itself must stay exactly the same, including the triangles/6 division and the sum across every Skidmarks instance. If it changes, the existing thresholds (at least 4 * 15, then +4) would no longer mean the same thing. The scene driver class probably needs the Skidmarks, MeshFilter and LINQ usings it did not need before. LevelTests may then have unused usings worth checking. The existing test's assertions stay unchanged and should pass the same way with the relocated count.